When an exception with nested inner exceptions is logged, the output is confusing. The top-level exception appears to be logged twice, once as the base and again as an inner one, and every INNER_EX line carries the same number. Each exception should appear once, and inner exceptions should be numbered in sequence.

The error routine logs the top-level exception as "BASE_EX", increments `i` once, and then loops over `GetInnerExceptions(e)`, writing an "INNER_EX" line for each item. Two things go wrong. First, `GetInnerExceptions` probably yields `e` itself as its first element, since the duplicated base message suggests it walks the chain starting at the root. That would repeat the base exception as the first INNER_EX entry. Second, `i` is never advanced inside the loop, so every inner line prints the same index.

I'll skip the first element of the sequence with LINQ's `Skip(1)`, which needs a `System.Linq` import. I'll also post-increment `i` in the format call so each inner exception gets its own number. I prefer this to changing `GetInnerExceptions`, because other callers may rely on it including the root. Before committing, I still need to confirm that it really yields `e` first. If it doesn't, `Skip(1)` would silently drop the first real inner exception. When `e` has no inner exceptions, nothing prints after BASE_EX. A test should throw an exception nested two levels deep and check three things: the base message appears once, both inner messages appear, and their indices increase by one.